In the costume IAP right panel, switching between a costume, an accessory and a gun leaves stale selection state behind, and the buy button can remain disabled after it is set elsewhere. Buying should always act on the item currently shown and be available whenever an accessory or gun is displayed.

CostumeRightIapPanel keeps separate fields for the current selection: model, accessary and gunInfo. SetCostume nulls accessary so that BuyAction treats the purchase as a costume, but it leaves gunInfo alone. SetGunInfo assigns gunInfo and leaves accessary alone. So if a gun was viewed before a costume, or an accessory before a gun, the earlier pointer survives. Depending on the order in which BuyAction checks these fields, probably it buys the wrong item. Also, something probably sets buyButton.interactable to false, perhaps the costume path when a costume is owned, and the accessory and gun setters never turn it back on.

I'll make each setter clear the fields that don't belong to it. SetCostume will also null gunInfo, and SetGunInfo will null accessary. The accessory and gun setters will also set buyButton.interactable to true. The accessory setter's own reset of gunInfo still needs a look. A test should select items in mixed orders and check that BuyAction targets the last one shown, and that the button is interactable after an accessory or gun.